When an API call gets a 401 and the token refresh succeeds, the retried request should carry the same body as the first attempt, and it often fails instead. Also, if the token refresh throws, the refresh lock is never released, so every later call that hits a 401 hangs. Retries with bodies should work, and a failed refresh should not block other calls.

Right now, after a 401 the code awaits `_semaphore.WaitAsync()`, calls `_loginService.ValidateAndRefreshToken(true)`, and then calls `_semaphore.Release()` on the next line. If the refresh throws, `Release` never runs and the semaphore stays taken. Every other call that hits a 401 then waits forever. I'll put the refresh in a try/finally so the release always happens, and declare `refreshToken` before the try so it can still be used afterwards.

The retry goes out through `CloneHttpRequestMessage`, which copies `httpRequest.Content` by reference. That content object has already been sent once, and it has probably been disposed or read by then, so the retry can fail or send an empty body. Changing the clone helper to re-serialize the body would mean passing it the data it doesn't have. The caller already holds `requestBody` as text, so at the retry site I'll set a fresh `StringContent` from it with UTF-8 and `JsonMediaType`. When `requestBody` is null, the cloned content is kept as it is. I'll also update the helper's comment to match. A test should cover two things: a 401 on a POST followed by a successful refresh must resend the same body, and a refresh that throws must still release the semaphore so the next 401 can go ahead.